The shops open behind whatever opened them. After a failed level, "More lives" on the failed panel opens the heart shop, but the failed panel still covers it, so its packs can't be seen or clicked. The same happens one step further on: "Get coins" in the heart shop opens the coin shop underneath the heart shop. A shop should always appear on top of the panel or shop that opened it, so a player with coins can buy lives after failing and then go on to top up coins. The payment screens must stay above both shops.

In `Level`, the UI is built as siblings under `ui`, and the existing comment says later siblings draw on top. Right now the `PaymentCtrl` block builds everything in one run before any of the game's panels. That run covers `ShopDialog`, `ShopHeartDialog`, `NoLivesDialog`, `PayPanel`, `PaymentPanel`, `Waiting`, `DepositFailed` and the `UniWebView` prefab. Only after that come `FailedPanel` and the rest of the level panels. So every shop and payment screen sits below the failed panel. `btn_openHeartShop` is created at the end as a child of `s.failedPanel`, which means the heart shop it opens appears underneath its own opener. Within the block there is a second ordering bug: `ShopDialog` is built before `ShopHeartDialog`, yet `btn_openCoinShop` lives in the heart shop. That puts the coin shop under the heart shop too.

The cause is purely construction order. The fix is to build the game's panels first and all the shop and payment objects after them. Inside that group, `ShopHeartDialog` must come before `ShopDialog`, because the coin shop is reachable from the heart shop and not the other way round. The main-screen buttons `btn_openCoinShopMain` and `btn_openHeartShopMain` can stay where they are, since they belong to the HUD. I keep creating the `PaymentCtrl` itself early, because `p` is needed at the end for `btn_openHeartShop`. I'll move the block down to just after `content.SetActive(false)`, right before that button is wired, and update the comment so it says the game's panels come first and the shops, dialogs and payment screens go over them.

The code hints at two alternatives. One is to have `PaymentCtrl` call something like `SetAsLastSibling` whenever it shows a dialog. The other is to put the overlays on a separate canvas with a higher sort order. Both would touch runtime behaviour or add structure for what is only a static layering fact. The file already relies on sibling order as its layering rule, so fixing the order where the hierarchy is built is the smallest and most readable change. It also leaves `PaymentCtrl` alone.

Now the relative order inside the moved group. `NoLivesDialog` ends up above both shops, while its `btn_noLives` opens the heart shop below it. That was already true before this change, and `TheNoLivesDialogLeadsToTheHeartShop` covers it. Probably the dialog hides itself when it opens the shop, but I should check that the test still passes rather than assume it. `PayPanel`, `PaymentPanel`, `Waiting` and `DepositFailed` keep their order after the two shops, so the payment flow still draws over the coin shop that starts it. Where the `UniWebView` prefab is created doesn't affect layering.

No other file should need changes for the ordering itself. Field assignments on `p` are the same; only their position moves. `p.btn_openHeartShop` still has to be assigned after `s.failedPanel` exists, and it is.

A test should walk the real chain with enough money to buy something: track a level that fails on an obstacle, starting with 150 Money. It should run until the failed panel shows, click `btn_openHeartShop`, then buy `btn_hearts1`, and check that Money drops to 50 and Life becomes 3. That only works if the heart shop is really above the failed panel. Then it should click `btn_openCoinShop` and `btn_coinPack1` and assert that `PayPanel` is shown with a `Deposit` text of "$1" and Life still 3. That pins down that the coin shop sits above the heart shop and the pay panel above both. The test only means something if `Play.Click` respects what is drawn on top, which I should confirm in the test helpers.